The scroll-tray test in PlayTests checks the container's minBox and maxBox bounds in a hard-to-read way. It fetches the GMContainer_Scroll_Type_One component twice in one long line, packs both values into a tuple, and needs a custom equality comparer class kept in the test file just for that one check. The fling test also keeps a local variable it uses only once. The tests should say the same things more plainly, with nothing extra kept around to support them.

Right now the tray test looks up the "container" GameObject and its GMContainer_Scroll_Type_One component twice, reads minBox and maxBox through Get, and puts them into a (float, float) tuple. It then compares that tuple with (-0.6f, 0.6f) using FloatPair, a nested IEqualityComparer whose tolerance is 1e-4 and whose GetHashCode always returns 0. That class is the only reason the file imports System.Collections.Generic.

I'll fetch the component once into a local and make two plain assertions. Each uses xUnit's Assert.Equal overload that takes float values and a precision of 4. As far as I know, that overload rounds both values to 4 decimal places before comparing, instead of taking an absolute difference under 1e-4. That is slightly different from FloatPair, but for -0.6 and 0.6 it makes no practical difference. Two separate assertions are also better when a test fails, because the message names the exact bound that was wrong rather than dumping a whole tuple. Once FloatPair is gone, the System.Collections.Generic import has no use and can be dropped too. I should still check that nothing else in the file depends on it.

In the fling test, the local `flung` exists only to feed one Assert.True, so I'll assert on kind.position.y directly. This is the same expression the following assertions already use. Neither test changes what it checks: same positions, same tap, same sprite name, same thresholds.